The tiled capture renders into its own scene, but that scene has its own fresh engine. So it probably lacks the layers the user's scene shows, and tiles may come out without the map content. Its pixel size is also fixed when Scene is set. If TileWidth, TileHeight or the capture counts change afterwards, the capture area keeps the old size, and the tiles no longer match the factors computed for them. The capture should draw the same layers as the user's view. It should also always match the current tile size and capture counts, while leaving the user's own view untouched.

CreateViewScene builds viewScene as a new SpatialVUScene(true). It copies the projection WKT, DPI, view distance, layer settings XML and grid flag from the user's scene. It sets Width and Height to tileWidth * xCaptureCount and tileHeight * yCaptureCount, and a comment says these stay fixed until Scene is set again. ComputeFactors already recomputes the world-unit capture size from the current tile size, counts, DPI and scale. So the scene's pixel size and the computed factors can drift apart. The engine is new as well, so the layers themselves are probably not what the capture sees.

I'll give viewScene the user's engine in the initializer, so it renders the same layers. Copying the layers one by one into a separate engine would cost more and could miss any that are added later. The separate scene still keeps the view state, the render props and the switched-off buffering apart from the user's. The ProjectionWKT assignment then sets the engine's value to itself, which does no harm. I'll move the Width and Height assignment into ComputeFactors, just after the check that returns early when either capture count is zero or less. With a non-positive count the size stays as before, together with the old factors. I also need to check that ComputeFactors never runs with viewScene null, and that it runs before the first capture so the scene gets a size at all. The summary and the stale comment in CreateViewScene should be updated to match.

A test should change TileWidth or XCaptureCount after Scene is set, and check that the view scene's Width and Height follow. It should also check that a zero count leaves them as they were, and that a captured tile contains the user's layers.